The camera intrinsics wrappers and the camera info wrappers are hard to read and review. SetFromCpp copies its two groups through throwaway locals and casts. Every native release call wraps its arguments in casts that add nothing. Several deleting-helper calls store a result in a variable that nothing reads. This noise hides the parts that matter, such as the order of the copies, the delete sizes and the pointer nulling. I want these files simplified so each call reads plainly, with exactly the same behaviour, release order and sizes as today.

Today SetFromCpp on the intrinsics wrapper works in two steps per group. It reads this.CameraMatrix into a local, fetches the native camera matrix pointer through Module1.GetCameraMatrix(source) into a second local, and then calls SetFromCpp on the group. It then does the same for Distortion. System.GC.KeepAlive(this) runs at the end. Every InternalFreeNative in the matrix terms (CX, CY, FX, FY) and the distortion coefficients (K1, K2, K3, P1, P2) calls Module1.delete((void*)this.m_pClass, (ulong)0x8). It then nulls m_pClass and keeps the object alive. The camera info wrappers follow the same pattern with size 0x4. Their deleting-destructor calls cast m_pClass to the native type and assign the returned pointer to deletedPtr, which is never used.

Nothing here is broken. The problem is readability. The comments carry real constraints: the sizes must track the native types, the matrix is copied before the distortion, and the pointer is nulled so a second free passes null. The surrounding casts and locals bury those points. I want the calls to be one line each so the constraints stand out.

For SetFromCpp I fold each group into this.CameraMatrix.SetFromCpp(Module1.GetCameraMatrix(source)), and do the same for Distortion. I could have kept the locals and dropped only the casts. But the locals exist only to be used once, and keeping them suggests the pointer is stored, which the comment warns against. I need to confirm evaluation order is unchanged. In C# the receiver this.CameraMatrix is evaluated before the argument, and the Distortion getter still runs only after the matrix copy returns. So the comment that a throwing matrix copy leaves the distortion untouched still holds. I also reword the single pointer-lifetime comment so it covers every Get helper, and keep the KeepAlive call and its comment.

For the release calls, a pointer converts implicitly to void*, and a non-negative int constant converts implicitly to ulong. So Module1.delete(this.m_pClass, 0x8) should bind the same way. The one risk is overload resolution. If Module1 has more than one delete overload, dropping the casts could pick a different one. I still need to check its declarations before relying on this. For DeleteFirmwareVersion, DeleteHardwareRevision and DeleteModelName, dropping the cast only compiles if m_pClass is already declared as the matching native pointer type in each wrapper. That is probably the case, but I will check each field. Discarding the unused return value changes nothing, since nothing read deletedPtr.

The same cleanup belongs in the camera info wrappers: the Model, Major and Minor sized deletes, plus the deleting helpers, so both files follow one style. The sizes stay exactly as they are, 0x8 for the intrinsics terms and 0x4 for the info values. The null checks around the deleting helpers, the nulling of m_pClass and the KeepAlive calls all stay in place. I will leave the explanatory comments where they are, so the size and double-free notes stay next to the calls they describe.

Since behaviour should not change, tests should pin down what the refactor could disturb. SetFromCpp should still copy both the camera matrix and the distortion values from a native source. Releasing each wrapper should leave m_pClass null, and releasing twice should not free the same address again. A build that compiles cleanly with no changed overload binding for Module1.delete is the main guard for the cast removal.